The continuation lines of the `nameable` condition are indented less than the operands they continue, so the boolean expression is hard to scan. The codebase is being tidied for readability and consistency. The logic must stay exactly as it is, and only the layout should improve.

The `nameable` check skips a lineup unless its name is blank, matches the compound name ignoring case, or the compound has a non-blank CAS equal to the lineup's CAS. The two `||` continuation lines are indented less deeply than they should be, so the clauses do not line up visually. I want to re-indent them so the chain reads as one expression. I am changing whitespace only. The operators, the `&&` binding inside the third clause, and the `StringComparison.OrdinalIgnoreCase` comparisons stay exactly as they are.

I considered adding parentheses around the `&&` clause to make the precedence explicit, but that goes beyond a whitespace-only change, so I am leaving it out. This belongs to a wider cleanup alongside the other tidy-ups in the project, such as the redundant null-conditional invoke, the magic enum cast and translating a comment. No behaviour changes, so there is no new test. Existing tests of the peak filtering should still pass unchanged.